In the code that builds the combined status-and-message attributed string, the attributed copy of the message is named pMessage2. The name says nothing about what it holds and sits next to pMessage, which is easy to confuse with it. It should have a descriptive name so the code reads clearly.

Right now the method builds pStatus from pStatusString and pStatusAttributes. It builds pMessage2 from pMessage and pMessageAttributes. Both are appended to pAll, and a word-wrapping paragraph style follows. The numeric suffix is the only thing that tells pMessage2 apart from the plain pMessage string it wraps. That invites mistakes, such as appending the wrong one. I'm renaming it pAttributedMessage. The new name says it is the attributed form of pMessage and keeps the p prefix used by its neighbours. This is the same cleanup I'm doing elsewhere, where tableColumn2 becomes firstColumn and oLabel/oLabel2 become oWidthLabel/oHeightLabel.

This is a pure local rename with no change in behaviour. The only places to update are its declaration and the single Append call. I should check that no other local in the method already uses the name pAttributedMessage. No new test is needed. An existing check that the combined string still holds the status text followed by the message text would confirm nothing shifted.